When a player's collider is offset from its transform, hitting a wall or ceiling snaps the player to the wrong spot. The collider should end up flush against the surface, however its hit bounds are offset, so movement stays consistent.

Right now `OnCeilingHit` places the transform at `hit.point.y - ColliderSize.y + ColliderOffset.y`. `OnWallHit` uses `hit.point.x + CollisionDirection * ColliderSize.x + ColliderOffset.x`. The collider sits at the transform plus its offset. To put the collider's edge at the hit point, the transform has to be pulled back by the offset, not pushed forward. With a zero offset the two forms agree, which is probably why this went unnoticed. With any non-zero offset, the player ends up off by twice the offset: either overlapping the wall or ceiling, or short of it. The fix is to subtract `ColliderOffset` in both places. The size term and the `CollisionDirection` sign stay as they are. The floor path probably uses similar math and still needs a look.

For tests, I'll turn the wall test into a theory over an offset of 0 and 0.5. It will expect the transform at 2 minus the offset. I'll also add an optional raised-collider offset to the jump helper and check that the capped jump peak stays in range with the ceiling.